Star trail points shrink incorrectly whenever a firework's launch duration is not 1. Each point should start at full scale when it is added and fade smoothly over its whole life, with that life scaled by the launch duration. Today longer launches make the trail start already partly faded, and shorter launches are probably clamped or mis-scaled, so trails look wrong across different launch durations.

Right now AddTrailPoint sets each slot's m_afTrailTimer to plain STAR_TRAIL_DUR. The update loop then counts it down by a_fdt, but it computes the point's fraction against STAR_TRAIL_DUR*m_fDuration. The existing comment there already admits the problem: a point never starts at full scale unless the duration is 1. The header comment on STAR_TRAIL_DUR says the life is meant to be scaled by the launch duration, but it places that scaling in UpdateTrail, which does not match where the timer is actually seeded.

The simplest consistent fix is to seed the timer with STAR_TRAIL_DUR * m_fDuration in AddTrailPoint. Then the countdown and the divisor use the same life, so the fraction starts at 1 and reaches 0 exactly when the timer expires. I could instead divide by plain STAR_TRAIL_DUR in the update, but that drops the intended duration scaling altogether. I will update both comments to match. I still need to check that m_fDuration is set before the first AddTrailPoint, because a zero duration would make every point expire at once. A test should show that a freshly added point has scale 1 for durations such as 0.5 and 2, and that it reaches 0 at STAR_TRAIL_DUR*m_fDuration.